The running-hours field shows its error state backwards. After validation, a valid entry is flagged as invalid and an invalid one is not. Also, the "cannot be greater than" message can fail when the part name is missing. Valid input should look clean, and a missing part name should still produce the message.

In the validation step, once IsValidated is true, the code assigns IsRunningHrsInvalid = IsValid. That means the "invalid" flag is raised exactly when the value passes validation. The nearby comment says the form should show no error state before validation, and that part is fine. The bug is only the missing negation, so the fix is IsRunningHrsInvalid = !IsValid. I'm keeping the IsValidated guard as it is, so nothing is highlighted before validation runs.

The second problem is the error for Daily above 99999999.9M. It passes PartName straight to ExtractPartNamePrefix. PartName can probably be null, and then the helper could throw or misbehave while building the message. I'll coalesce it to string.Empty at the call site rather than change the helper, because other callers may rely on its current contract. A test should check three things: a valid value leaves IsRunningHrsInvalid false after validation, an invalid value sets it true, and a null PartName with Daily over the limit still returns the "cannot be greater than" message without throwing.